The ReplicatedEntityType enum has no members under the names that the replication table and the store's model use for these entity kinds, such as StoreUser, StorePurchaseOrder or Invoice. Code written against those names cannot compile. Those names should resolve to the existing kinds, keeping the same numeric values, so the stored and replicated values stay unchanged.

The enum ends at CustomerListView = 1010. Every kind already has a member with a fixed value, under names like CharmStoreUser, ReceiveOrder, FiscalCloseoutReport, FiscalDocument and Transaction. The store side and the replication table use other names for the same kinds: StoreUser, StoreReceivedOrder, StoreFiscalCloseoutResults, StoreIsrInvoiceFiscalDocument, Invoice. Renaming the existing members would break every current caller and any name-based serialization. Adding new members with fresh numbers would split one kind into two values. So I add aliases, each assigned to the existing member. That way both names compare equal, and no new value enters the data. The new DTOs still tag themselves with the original names (CharmStoreUser, CharmStoreGroup, EntityLog), and that keeps working.

Aliasing has a cost. Enum.ToString and name-based serializers may return either name for an aliased value, so anything that formats or parses these names probably needs a look. I also need to confirm that none of the alias names already exists in the enum. A test should pin each alias to the value of its target, for example StoreUser equal to CharmStoreUser and Invoice equal to Transaction. It should also check that the set of distinct numeric values is unchanged.